When a function bus library part is loaded from XML, any object-valued property that has no reference in the file is filled with the nearest enclosing object of the matching type. That is only right for real back-links to an owner, such as a namespace, parent, class or PDU. Other properties end up pointing at unrelated ancestors instead of staying unset. Only genuine owner links should be filled this way. Separately, the loader should know the version of the part it is reading, taken from the library's Version attribute, so that version-dependent loading can work.

The property-action builder handles three cases for an object-typed property. If the element carries an identifier, it queues a deferred `Resolve` call. If the property's type matches the part being loaded, it sets the part directly. Otherwise it falls back to an "owner link" search: it walks `element.Ancestors()` and takes the nearest enclosing object of the property's type. That fallback fires for every remaining object property. So a property that merely happens to share a type with some ancestor, and was simply absent from the XML, gets silently wired to that ancestor. This is the wrong-data bug.

I could try to infer owner-ness from the type relationship, but the same type can legitimately appear both as an owner and as an ordinary reference. Keeping an explicit set of property names is clearer and easier to audit. The names are Namespace, ParentNamespace, Parent, ParentCO, CommunicationObject, Class, PDUDefinition, PDU and Bindings. The fallback then runs only when the property name is in that set, and everything else is left untouched. The edge case to watch is that the part-type branch still comes first, so a property typed as the part keeps working regardless of its name. If an owner link under a name I have not listed exists in the model interfaces, it stops being filled. I still need to check the interfaces for that.

For the version, the simple-attribute action already parses each attribute through `ParseAttribute`. I keep the parsed value in a local. When the node is an `Editing.IFunctionBusLibrary` and the property is Version, I record it on the loader's part-version property, casting to uint. This assumes the Version property is a uint, which I need to confirm. It also only happens when the attribute is present and the property is writable, because that guard encloses it. Other code probably consults the part version, and I need to check how it is initialised when the attribute is missing.

Because another class named ExtensionMethods now becomes visible in this namespace, I qualify the reflection lookups for ParseAttribute and Resolve as `Helpers.ExtensionMethods`. That avoids ambiguity and picking up the wrong class. Tests should pin down three behaviours. A non-owner object property absent from the XML stays null even when an ancestor of that type exists. A listed owner link still resolves to its nearest ancestor. Loading a library with a Version attribute makes the loader report that version.